The venue-service refund and the member goods return each build their own refund order and save it with copied code. Both set the same fields on a new completed order that carries its own return bill code and the original order's bill code as its source. Both then lower the member's TotalBuy by the non-"003" refund amounts, never below zero, and save, commit, log and notify the quick-pay service in the same way. The two copies have already started to differ in form and will drift apart over time. Both refund flows should share one path, and neither should change what it does.

The venue refund method builds an OrderLog by hand. It stamps the creator, gets an id from IdWorker, and makes a return bill code with BillTypeEnum.OrderLogReturn. It sets SourceBillCode to the order's bill code, OrderType to VenueRefund, and ShopID to _WorkContext.ShopID, falling back to the order's. It also sets the source, status Completed, no resting, TotalMoney and DiscountMoney equal to the refund value, and TotalNum equal to the session count. At the end it lowers account.TotalBuy with Math.Max against zero and copies Money and Point onto the order. It updates the account, creates the order, commits, and writes a CreateLog entry with the commit status. It returns "009902" on failure, and otherwise calls LuckPayMentQuickPayEditNew. The goods-return method repeats every one of these steps. The only differences are ReturnGoods as the type, TotalMoney, DiscountMoney and TotalNum taken from the input's total and number, RoomID and OpenID copied from the order, and an if-based clamp on TotalBuy.

I will put the shared construction in one helper, NewRefundOrder, which takes the order, the type, the source, the total and the number. The goods-return path sets RoomID and OpenID on the result afterwards, which is fine because nothing in between reads them. The tail goes into SaveRefundOrder, which takes the log text and returns whether the commit succeeded. The callers keep the "009902" result and their own success payloads, because those differ: the goods return can return a ConsumeResultDto. The quick-pay call moves inside the helper and must still run only after a successful commit. Math.Max and the if-based clamp give the same result, so one clamp serves both. sessions.Count widens to decimal without loss.

Tests for each flow should check that the saved order has the right type, bill codes, totals, count and shop fallback. They should check that TotalBuy drops by the non-"003" amounts and stops at zero, and that CurrentMoney and CurrentPoint match the account after the refund. They should also check that a failed commit returns "009902" and skips the quick-pay call.